The XML-reading code in ReadXml uses loop variables named xn1 and xn. These names say nothing about what each loop walks over: the worksheet elements under the document's last child, the rows of Sheet1, or arbitrary nodes during recursive collection. That makes the parsing logic harder to follow and easy to get wrong when someone adjusts column indices or sheet selection. The variables should have descriptive names that reflect their role. Parsing behaviour, output and the tipsAll contents must stay exactly the same.

The current code loads the XML text into xmlDoc and iterates over the children of xmlDoc.LastChild. For any child whose first attribute value is "Sheet1", it takes that child's FirstChild.ChildNodes as the node list. Each node in that list with at least four child nodes becomes a TipsInfo built from columns 1, 2 and 0. Column 3's text is then stored in tipsAll under info.total, and duplicate keys are skipped. GetAllNodes recursively flattens a node list into a List<XmlNode>. All three loops use xn1 or xn, so you cannot tell a sheet from a row from a generic node, and the two uses of xn collide in meaning.

I'll rename them to match what the structure implies. The outer variable becomes sheet, since it is tested against the sheet name. The inner one becomes row, since its ChildNodes are indexed as cells. The recursive one becomes node, because it is generic. I'm keeping this a pure rename. Restructuring, for example breaking after finding Sheet1 or extracting column constants, would change behaviour or widen the scope. The existing last-match-wins behaviour for Sheet1 stays as it is, and so do the `< 4` guard and the index order.

Every reference inside each loop body has to change together. A missed occurrence would fail to compile, since the loops are not nested and the old name would be out of scope. These are local loop variables, so nothing outside the method depends on the names. There is nothing new for a test to pin down beyond confirming that tipsAll.Count and its entries are unchanged for the same input.